The COBie exporter in the Revit shell no longer builds against the shared API. The API's enumerations are now grouped under one type, and many members were renamed to follow COBie column and option wording. The exporter still refers to the old names for column types, ID style, list options and area, volume and linear units. The exporter needs to compile again with behaviour unchanged. Every sheet should still fill the same columns, honour the same settings and report the same unit labels, so exported workbooks stay the same.

This file builds export rows for contacts, facility, floors, spaces, systems, types, components, zones, attributes and coordinates. Each row is a dictionary keyed by ColumnTypes. The file also branches on IDStyle, ListOptions, AreaUnit, VolumeUnit and LinearUnit from settings, and it imports them through a plain namespace using of JALRANIX.DALTATRO.COBie.API.Enums. In the API that name is now a type holding nested enums, and two of the other new files import it with a static using. So the import becomes a static using, and every old member name has to move to its new equivalent.

Most renames are one-to-one. SheetDerivedFromRevit becomes ExtSystem and IfcExportAs becomes ExtObject. They appear on nearly every sheet, always carrying _revitInfo and the IFC class or type name. CurrencyUnits becomes CurrencyUnit, which now matches the "COBie.Facility.CurrencyUnit" parameter key it already reads. On the attribute sheet, AttributeValue and AttributeUnit become Value and Unit. IDStyle.ExternalId becomes Mapped in both places that choose between the external id and the internal ID, the contact loop and the zone loop. The conditions stay as they are: Mapped picks ExternalId or ExternalID, and anything else uses ID.ToString().

The facility row needs care and cannot be a mechanical rename. The old key names do not match what they carry. IfcBuildingName holds "IfcSite" and IfcBuildingGuid holds the Site GUID. IfcSiteName holds "IfcBuilding" and IfcSiteGuid holds the Building GUID. I map each value by what it actually is. "IfcProject" and the Project GUID go to ExternalProjectObject and ExternalProjectIdentifier. "IfcSite" and the Site GUID go to ExternalSiteObject and ExternalSiteIdentifier. "IfcBuilding" and the Building GUID go to ExternalFacilityObject and ExternalFacilityIdentifier. If I followed the old names instead, site and building data would end up swapped under the clearer new columns.

For the list options, AllInOne becomes AsDelimitedList and Listed becomes AsUniqueLines, in both the system and zone switches. The switch bodies stay the same: one row with a joined list, or one row per member or space reusing the same ExternalId. Among the units, Assigned becomes Default for area, volume and linear, which still falls through to the document's SpecTypeId. CuFt and CuM become CubicFeet and CubicMeter, and Millimeter and Meter become mm and meter. Each still returns its CobieResources label. Inch and Foot keep their names. A few nearby comments still use the old terms (Assigned, AllInOne, Listed) and could be reworded.

One edge worth checking concerns the places that print an enum name instead of a resource label. The area branch returns settings.Area.ToString() for anything but Default. The volume and linear default branches split the enum name. If the API also renamed members that reach those paths, the unit text in the workbook changes even though this file only swaps identifiers. That is probably intended API wording, but it needs a look. The stored settings XML also likely holds old enum names, so how the API reads those back is worth confirming elsewhere. I also keep using ColumnTypes.ExternalId, since it exists under the same name in the new API; the new update command uses it too.

A test should export the facility sheet and check that each object/identifier pair lands in the matching project, site and facility columns. A second check is that zones and contacts use the external id only under the Mapped style. A third is that AsDelimitedList gives one zone row with comma-joined space names, while AsUniqueLines gives one row per space with the same ExternalId. Finally, the test should check that each named volume and linear unit still returns its resource label, and that Default uses the document's formatting.